The paypal payment page is being dropped from the game, along with the editor's own restore-purchases step. The test suite still drives both and expects their results. The tests should cover only the review and Facebook links and the settings popup behaviour that remain, so the suite keeps matching what the game actually does.

ReviewFacebookAndPaypalOpenTheirPages does two things. It checks the review toast and the Facebook link starting from Island1_Caldera. It then starts a fresh World at Logo with GL_DEMO set to 0, clicks Clicked_Text1 on the popup that appears, and asserts a paypal URL built with SV_RECORD followed by a final "quit" line. Once the paypal page is gone, that second half tests a path that no longer exists. It probably also fails, because the click would no longer emit that URL. I will remove that block completely rather than rewrite it against some other target, since nothing replaces the link. The method becomes ReviewAndFacebookOpenTheirPages, and the class summary stops listing paypal, so the names describe what is really checked. The review and Facebook assertions stay as they are.

In SettingsTests, the step that calls globals.RestorePurchases and expects a second "popup: cloud_settings" line relies on the editor answering unpaid. That step goes away. The test still ends by asserting that GL_UNLOCKGAME is 0, so it keeps checking that nothing got unlocked. I still need to search the project for any other test or helper that refers to the paypal URL.